The entity classes that ask the CRM Connection for a service refer to the service by names that Connection does not define, so those calls don't build. Connection should expose the SDK and metadata service numbers under those names, matching the CRM 2011 connection's numbering.

Connection hands out services through GetService by number. The entity classes probably refer to those numbers by name, for example CRM_SERVICE, METADATA_SERVICE, or the nested ServiceType.SDK and ServiceType.METADATA. None of these names exist on the class today. The numbers themselves should follow the CRM 2011 connection: crm service 0, metadata 1, discovery 2. I put the numbering in one internal enum, ConnectionServiceType, and make every name a const int cast from it. That way the value is defined once and can't drift between the aliases.

I keep these as const ints and don't change callers or GetService to take the enum. The callers already pass ints, and that part of the code needs to stay as it is. I still need to check that GetService really maps 0 and 1 to the SDK and metadata services the same way. A test should assert CRM_SERVICE equals ServiceType.SDK equals 0, and that METADATA_SERVICE equals ServiceType.METADATA equals 1.